When a player reaches the lobby (the scene at build index 1), the game does not reliably sign in to Google Play Games and resubmit the best score it has stored locally. A score saved earlier can stay unposted to the leaderboard. Entering the lobby should sign in and resubmit that stored score.

The game runs headless through HostRun, which drives it with scripted taps and waits and prints what it does, including lines tagged "[gpg]". What is missing is a test showing that arriving in the lobby leads to a leaderboard submission of the score already in PlayerPrefs. I seed PlayerPrefs.txt with an integer entry for YOUR_LEADERBOARD_ID_1 at 250. That value exists only in the prefs, so the only way for it to reach the leaderboard is for the lobby to read it back.

The path I script into the lobby is: start game, pick a slot, choose Hard, pick a flag, then press Next three times and wait. With --lan, no real network is needed. The test checks two things. First, the first "show" reports scene OptimizedLobby, so the path really lands there. Second, the output contains "[gpg] score YOUR_LEADERBOARD_ID_1 250", which confirms the stored value is submitted unchanged. The exact tap names still need checking against the menu objects.